When the pet's energy and joy reach their maximum, the coin bonus it pays out comes from threshold tables, so the player's balance is hard to predict or check. Reaching maximum energy, and likewise joy, should each simply award 10 coins.

The level-up test buys three items costing 200, 600 and 20000 from a 30000 start. It then checks the balance only after subtracting Play.Pet.coinsPorogTonusa[0] and coinsPorogRadosti[0] from kolMonet. So it never pins the real amount the player holds. It just cancels out whatever the first entries of those tables pay for energy and joy hitting their thresholds. That hides the reward rule, and the test would still pass if the tables changed or paid the wrong slot. I want reaching the maximum of energy (tonus) and of joy (radost) to each pay a flat 10 coins. Probably that means reworking or dropping the threshold arrays wherever the pet code awards coins. I still need to check every place that reads them.

The test should assert the absolute kolMonet value: the three prices taken off 30000, plus 10 for energy and 10 for joy. It needs a short comment saying where the two 10s come from. The radost check just before, InRange 99 to 100, already confirms joy has topped out, so the joy bonus should be counted once. I also need to make sure the energy bonus fires exactly once in this sequence, and is not paid again on later frames while the value stays at the maximum.